The lazy-loaded parent properties on the attachment models throw an exception when the referenced row doesn't exist. This happens when an email-sent record or an attachment type has been removed or the foreign key points nowhere. Reading such a navigation property should simply give null in that case, not crash a page or serialization. The same fix is wanted for every attachment model that follows this pattern, not just the email-sent one.

Right now the EmailSent and EmailSentAttachmentType getters guard against EmailSentFK < 1 and a null AttachmentType. After that guard they run a SELECT by EntryID through DTO.EmailSent_X or DTO.EmailSentAttachmentType_X and index the result with [0]. When the query returns no rows, that indexer throws. This is probably an out-of-range exception if the return type is a list. So a dangling key blows up the whole property read. I'll switch the indexer to FirstOrDefault(), which needs a System.Linq using at the top. The result then follows the existing contract: null when there's no match. Callers already have to handle null, because the guard returns null for missing keys. I'm not wrapping this in try/catch or checking Count, because FirstOrDefault is shorter and matches the ?? caching style already used here.

One edge case is that a null result isn't cached. The backing field stays null, so each read of a missing parent re-runs the query. That's acceptable for now. The same [0] pattern repeats in the NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest and News attachment models, so I'll change them the same way. Each needs the using added. A test should pin down that an attachment with a foreign key to a nonexistent row returns null from both properties instead of throwing.